The native value structs in FVCL.Data (CFvPoint, CFvAngle, CFvRectangle) are supposed to mirror the native record layout and nothing more. Today they also carry their own init helpers, and CFvAngle has a Degree property that converts to and from the stored radians. So the structs are unsafe types with behaviour mixed into what should be plain data. Each measure record, including the polar-transform parameters, leans on those members. The wanted outcome is plain data structs with the set-up and degree handling kept elsewhere. The native hand-off for the polar transform should take the stored radians directly, and the public degree-based setters must behave exactly as before.

In the polar-trans code, Init for CFvPolarTransParam calls Data.CFvPoint.Init and Data.CFvAngle.Init on the two origins and the two angles. It then sets RangeAngle through the Degree property to 360. The processing path reads StartAngle.Degree and RangeAngle.Degree and multiplies each by a local deg factor of π/180 before passing them to fnFIE_polar_trans. So it converts radians to degrees and straight back to radians. The Module1 setters jda and jdc also assign through the Degree property.

The Data structs are losing their static Init methods and the Degree property. They become plain sequential structs with no unsafe members. The helpers move to an internal static FVCL.Vals class that offers Init overloads, Degree, SetDegree and Set. Every call site has to follow, and the polar-trans code is one of them. I considered keeping Degree as an extension or a thin wrapper. But pointer-based static helpers match how every other record in the library is set up, and they keep the structs free of logic.

For the native call I pass prm->StartAngle.Radian and prm->RangeAngle.Radian directly and drop the deg local. Since Radian is the stored field, this removes a pointless round trip and its floating-point wobble. The result should be at least as exact as before. Init uses Vals.Init on each embedded point and angle and Vals.SetDegree for the 360 default. jda keeps its guard: it rejects zero and any absolute value above 360, so plus or minus 360 is still accepted. After the guard it uses Vals.SetDegree, and jdc does the same. The getters still return pointers to the embedded fields, and jdd, jdh and jdn need no change. Rotate and the rectangle set-up move to Vals in their own files, and the projection result window copy now copies Radian directly. Any remaining caller of the removed members elsewhere in the project still needs a look, because it will fail to compile.

A test should check that a fresh CFvPolarTransParam has RangeAngle.Radian equal to 2π and StartAngle.Radian equal to zero. It should check that both angle headers carry the CFvAngle class id, that the origins carry the CFvPoint id, and that Width, Height and CoordinateMode are 360, 1 and 1. jda should reject 0 and 361 and accept -360, and its stored radian should match degree·π/180. jdc should set 90° to π/2. The polar transform itself should produce the same output as before for typical angles.